The optimizer's entry delay is broken. Before any start signal, a deal should not open. Once a start is scheduled with a delay, the deal opens at the current tick immediately and ignores the delay. A start that is still pending when one strategy pass ends can also carry into the next pass. After an exception, the optimizer never reports itself completed. Deals should open at the first tick at or after the delayed start time, each pass should begin clean, and a failed run should count as finished.

Today, when a start fires, StartTime is set to analyzer.Time plus delay. The entry check is then `m.StartTime >= analyzer.Time`, which is true right away because StartTime is now or later. So the deal opens on the same tick and the delay does nothing. The comment even says any time at or before StartTime opens it. The fix is to reverse the comparison and require a pending start: StartTime must be nonzero and analyzer.Time must be at or past it. That way the entry takes the price of the first tick at or after the scheduled time. I could instead count bars, but delay is a time offset, so comparing times fits.

The per-pass reset sets up Trade, CanTrade and Deal but never clears StartTime. A pending start from the last pass would then leak into the next strategy, so I reset it to 0 there as well. Separately, the catch block nulls the results and reports 100% but leaves `thread` set, so IsCompleted stays false. Clearing it fixes that.

Tests should cover two things. With delay 120, starts at 180 and 420 enter at 300 and 540 at those bars' prices. With level 115 then level 100 and delay 180, the start still pending at 480 must not produce an extra deal in the second pass.